When connecting to a Bluetooth device fails after the GATT link is opened, for example because characteristic discovery times out or the MTU request fails, the device stays in the connected list with a live GATT handle. Failed connects should leave no stale entry or open link. A later disconnect should also remove the device from that list.

Right now the connect path stores the gatt in `Device.DroidGatt` and adds the device to `ConnectedDevices` before it awaits characteristic discovery under `TimeoutAfter(IBluetoothManager.CharacteristicsDiscoveryTimeout)` and MTU negotiation. If either step throws, whether from the timeout, the `BaseError("Failed to request mtu")`, or a faulted `mtuTcs`, the exception leaves with the device still listed and the gatt still open. I'll wrap the discovery and MTU awaits in a try/catch. On failure it removes the device, calls `gatt.Disconnect()` and `gatt.Close()`, clears `DroidGatt`, and rethrows so callers still see the original error.

I use a catch rather than a finally because the success path has to keep everything in place. The later flag setting, with ShouldBeConnected enabling interruption reporting, stays outside the try, so a failed connect never reports an interruption. Separately, the disconnect path checks `DroidGatt != null` but apparently never removes the device from `ConnectedDevices`. I'll remove it there too. Tests should check that a discovery timeout and an MTU failure each leave `ConnectedDevices` empty and `DroidGatt` null, and that disconnect removes the entry.